In the salary HRA details grid, choosing an answer from a drop-down column (for example Int_1) does not reliably save the chosen answer's code to the bound row. After the user picks a value and leaves the cell, the row should hold the code of the selected answer, so that the saved annex data reflects what the user chose.

When the Int_1 cell in the HRA grid is edited, a ComboBox editing control appears. The combo cell probably maps its displayed answers to an underlying value that is not the integer code the Anx_Sal_Othr property expects. A modal dialog may also open while the edit is committed, which would account for part of the trouble. As a result, the chosen item does not end up as the numeric code on Int_1 of the DataBoundItem. I still need to check how the column's DataSource, ValueMember and DisplayMember are configured and how the grid's value-commit or parse handling converts the choice. Fixing that at the source is better than patching the value later in validation, because it keeps the bound object correct as soon as the edit ends.

The test needs to mirror what a user does. It builds an HRA row, validates it, makes Int_1 the current cell, begins the edit, sets the combo's SelectedIndex to 1, ends the edit, and then asserts that Int_1 is 2. That means the code is one-based and not the list index. A timer closes any modal form that opens during the edit, so the test cannot hang.